The log-file class that reads and writes advert log files keeps a database handle, a station id and a progress object that it never uses. Parsing also copies each item's reference time into its estimated start time. This write-only state suggests dependencies and meaning the class does not have. It should hold only what a file needs, and callers should keep working unchanged.

The class stores Database, StationId and Progress from its four-argument constructor. Within this file, only UseExternalReference is consulted when ids are written. The parsing routine sets ReferenceDateTimeUtc from the time field, resolving it against logDate. It then copies that value into EstimatedStartDateTimeUtc, although a plain file has no estimate of its own. I plan to drop the three properties and that copy. I will keep the constructor signature, with its parameters unused, so that no call site has to change. Documenting that only the choice of ids is kept explains why the extra parameters are ignored. Removing the parameters would be tidier, but it would touch every caller for no behavioural gain.

The same cleanup applies elsewhere: unused Reason properties on the schedule parameter classes, DirectoryDatabase, ConnectionType, and the profile LocationType filter. Before removing them, I still need to search the project for readers of the three properties and of EstimatedStartDateTimeUtc on parsed items. If anything relies on the estimated start being pre-filled, it now sees the default value. A test should confirm that parsing still yields the same ReferenceDateTimeUtc, MediaId or ExternalReference, and ReferenceLength. It should also confirm that writing with and without UseExternalReference produces the same output as before.